The node-type helpers still key on the old node identities. The IP sync hardware check looks for the IPort node rather than the EtherNet/IP drive. The advanced-feature check accepts a hub only when it is Multisync rather than the advanced ClearPath-SC type. Both should follow the current product set, so that sync hardware and advanced tuning features are reported for the right nodes.

Today `HasIpSyncHardware` returns false unless the effective node id (the optional `nodeId` override, or else `node.NodeID`) is `cliNodeIds.IPort`. `IsAdvanced` returns true for any node other than `NODEID_IP_HUB`, and for the hub only when its type is `Multisync`. The code elsewhere is moving to the EtherNet/IP and ClearPath-SC identities (`NODEID_IP`, `NODEID_IP_HUB`, `NODEID_IP_NATIVE`, `CLEARPATH_SC`, `CLEARPATH_SC_ADV`), so these two comparisons are probably left pointing at ids that no longer describe the hardware. I only swap the compared constants to `NODEID_IP` and `CLEARPATH_SC_ADV` and reword the comments. I keep the structure the same: the override still replaces the node id only for the id check, and the revision lookups still read the node itself. The `<remarks>` text on `IsAdvanced`, which talks about multisync and variable energy, still needs a look to see whether it is stale.

A test should check three things. First, `HasIpSyncHardware` is false for any id other than `NODEID_IP`, including when an override is passed for a node whose own id differs. Second, `IsAdvanced` is true for every non-hub id whatever the type. Third, for the hub, `IsAdvanced` is true only with `CLEARPATH_SC_ADV` and false with `CLEARPATH_SC`.